The Training Manager editor can hold an exercise, its path and a list of scripts to delete, but it cannot open an exercise file, start a new exercise for the current scenario, check that an exercise is playable, or write it back to disk with its texts. Authors need to open or create an exercise and edit its goals, spawn points, locutions and resources. They should be told which rule a broken exercise fails, and which trigger is at fault when a script is missing. On save, the template and its English locutions should be written next to each other, and removed scripts deleted.

Today `TrainingManagerEditorGlobalService` is only a holder. It keeps `Exercise`, `ExercisePath`, `TMFreeRouteManager` and a list of script file names. It injects its own `ILocalizationService` to answer `GetLocution`. Nothing in it reads a template file, builds a fresh exercise, tracks the exercise's locution texts, validates, or saves. The editor pieces that place items and build routes all reach through `ITrainingManagerEditorGlobalService` to `Exercise.TrainingManagerExercise`, so something has to load that exercise first and persist it afterwards.

The runtime `TrainingManagerGlobalService` probably already knows how to read an exercise (`LoadExercise`), read a locutions file (`LoadLocutionsFromFile`, `CalculateLocutionsFilePath`), and reach the configuration, localization and context services. I'll confirm that against its code. Rather than copy that reading logic or wrap the runtime service, I'll derive the editor service from it. That way loading in the editor goes through exactly the same path as playing. The separate `_localization` field then goes away in favour of the inherited `localizationService`, which I also expose as `Localization`. `DataSources` is initialised in an injected `Construct` once configuration and localization exist.

`LoadExerciseTemplate(path)` resets the locutions and the pending script deletions, because stale state from a previous exercise must not leak into the next one. If the file exists, it loads the exercise and its locutions. If not, it creates a new `ExerciseTemplate`:
- the file name is the id;
- the scenery comes from the context variable "SCENARIO", also stored as a parameter;
- the title key is id + "_title", with the id as its text;
- the context's current exercise configuration points at the new exercise.

Goals may be null in older files, so I coerce them to an empty list before handing the lists to `TMSpawnPointsManager` and `TMGoalsManager`. Those managers wrap the same list instances, so their edits land directly in the exercise. Finally `OnLoadExerciseTemplateSuccess` fires, so scene objects can restore themselves.

Validation returns the first broken rule as an id, in a fixed order: 16 for no spawn points, 19 for a trigger whose script file is missing from the "scripts" folder beside the exercise, 22 for no goals, and 0 otherwise. `FirstWrongItem` only has something to name for 19, the offending trigger; otherwise it returns an empty string. `AddOrModifyExerciseLocution` updates or appends to the in-memory locutions and pushes the text into the localization service, so the editor shows it immediately. `CopyResource` drops images or videos into their own subfolder and honours the overwrite flag.

Saving creates the "scripts" and "locutions" folders if needed. It writes the template wrapped in an `ExerciseTemplateDB`. It writes the locutions as `<id>_en.loc` under an explicit `TMExerciseLocutions` root, which is probably the name the runtime loader expects; I'll check that. Only after both files are written does it delete the queued scripts and clear the queue. The interface gains `DataSources`, the load event, `SaveExerciseTemplate`, `ValidateExercise` and `FirstWrongItem`, and the item creator and route manager now rely on it.

Tests should cover several cases:
- Loading a missing path yields an exercise whose id is the file name and which has empty goals.
- Validation returns 16, 19 and 22 in that precedence.
- `FirstWrongItem(19)` names the right trigger.
- Saving then reloading round-trips the exercise and its locutions.
- Queued scripts are deleted on save and the queue is empty afterwards.